When the trial or licence entitlement check fails with an unexpected error, permission checks for business-write actions blow up instead of simply denying access. Menus and buttons that only ask "may this user do X?" can crash, and blocked actions surface raw exception types. The permission layer should act as the SQL guard already does: any failing entitlement check means no write access, with a clear localized message when an action is blocked.

Today `Has` calls `DesktopEntitlement.CanBusinessWrite()` directly for keys in `PermissionKeys.BusinessWrite`. If that call throws, the exception escapes from what callers treat as a plain boolean query. `Demand` calls `DesktopEntitlement.DemandBusinessWrite()` unconditionally for those keys, so whatever it throws reaches the caller unchanged. Callers probably expect `InvalidOperationException` for entitlement problems and `UnauthorizedAccessException` for missing rights. I'll wrap the capability check in a private helper that catches any exception and returns false, and use it in both `Has` and `Demand`. Calling code then sees one consistent view.

In `Demand`, I only go to `DemandBusinessWrite` once the helper says write access is denied, so its specific message can still reach the user. An `InvalidOperationException` passes through as is. Anything else gets wrapped in a localized `InvalidOperationException` that keeps the original as its inner exception. If `DemandBusinessWrite` unexpectedly does not throw, I still deny with a generic localized message rather than let the action continue. Keys outside `BusinessWrite` and the admin shortcut stay as they are. Tests should cover an entitlement stub that throws: `Has` returns false, `Demand` throws `InvalidOperationException` with the inner exception kept, and non-write keys are unaffected.